Recipe saving has a second value format: a plain string or number is written as a Parameter element with a Value attribute. Everything is read back as an XElement anyway, so this path only adds a second file shape. Recipes should hold parameter values only as configuration elements, with a single on-disk format.

Today `Recipe.ParameterElement` branches on the value. If it is an XElement, it copies it. Anything else goes through `Convert.ToString` with the invariant culture and is wrapped as `<Parameter Value="..."/>`. The class summary documents this, and a test in this file relies on it. That test sets `Parameters["Quality"]` to the string "42", saves, reloads and resets the loaded parameters through `ParameterModel`, then expects "42" back. Values are read back as XElements either way, so the plain-string branch looks like a leftover. I'd rather have one format than keep a conversion that only that test uses.

I'll make `ParameterElement` copy the value as an XElement. I'll also drop the summary sentence, the `System.Globalization` using, and the plain-string test, since saving a string would now fail at the cast. Before relying on this, I still need to check every place that fills `Sequence[n].Parameters`, because a caller that stores a raw string or number would now get an InvalidCastException. `ShowIfExpressionFollowsTheModel` and the other tests here are unaffected.